Arches that report an id of 0 are never matched during registry sync. Their portal records go unseen, fall through to the missing-arch check and get dropped, even while the arch is still loaded near the player. Such portals should be kept like any other loaded arch.

Right now the sync loop only looks for a matching record when the arch's id is non-zero. It searches by id first and then tries TryBackfillByPosition. An arch with id 0 skips both steps, so match stays null. Its record is never marked seen, and after enough syncs the missing-arch check removes it. TryFindByArch already matches id-0 arches by position alone, so sync disagrees with it. I'll move the position backfill outside the id check so every arch without an id match tries a positional match.

For id 0 there's nothing real to write back, so I'll set changed only when the id is non-zero. An id-0 position match should just mark the record seen without counting as a change. The comment needs to say this too. The sync test should open an id-0 arch near the player, keep it loaded through three syncs while a nearby destroyed arch is removed, and show the id-0 record surviving.